The driver view's command-name check does not match the editor's rule. It accepts or refuses names based on whatever symbols DriverCommandNameUtl happens to replace, and its messages ("may not contain spaces", "may not be longer than …") use different wording from the editor's. Names should be held to letters, digits and underscore, with an optional length cap, and the errors should read exactly as the editor reports them.

Today DriverViewUtl.ValidateCommandName refuses a name when DriverCommandNameUtl.ReplacedNonvalidSymbolsInCommanName would change it, and says only that spaces are not allowed. After that it checks the length against MAX_COMMAND_NAME_LENGTH when limitLength is set. So the set of accepted characters is whatever that replacement routine touches, not a stated rule. The message also names only spaces even though the check may catch other symbols. The editor's DriversGlobals.ValidateCommandName states the rule directly: letters, digits and underscore. Both paths should behave the same and produce the same text. I'll test the name against ^[a-zA-Z0-9_]+$ instead of relying on the replacement routine, and reuse the editor's wording, "Name can only contain Alpha Numeric and Underscore chars." and "Name cannot exceed N chars."

I'll match the editor's order too: length first when limitLength is set, then characters. A name that is both too long and badly formed therefore reports only the length error. An empty or null name still returns True early, which leaves that case to the caller. The regex's + would otherwise refuse it, so that early return matters. The MainEditorTests case should check that "Aspect_Wide_Long" with limitLength True is refused with "Command Name Error Name cannot exceed 15 chars.". That test also expects the alphanumeric message ahead of it, probably from the earlier "Aspect Wide" attempt. The exact wording is pinned through the recorded Messages.